The "reset colors to defaults" menu command in the options tray is not covered by the tests. I want a check that choosing it asks "Reset all colors to their defaults?" and, after the user confirms, restores the default colors and keeps them after a restart.

The existing tray tests drive the app through MainDriver.Run, clicking menu items and reading back "field" and "dialog" lines. The reset-colors item, ToolStripMenuItem146, asks a confirmation question and then puts the colors back, but nothing confirms that the value is really written and saved. The probable failure is that the setting changes in memory but is not persisted, or that the question never appears. I use Color_EmptyService as a marker because its current value, LightSalmon, differs from the default, Maroon.

The test reads the field, clicks the item, reads it again, restarts, and reads it once more. The three readings must be LightSalmon, then Maroon, then Maroon. The dialog line must end with a tab followed by the exact question text. NoErrors also guards against exceptions. The driver probably answers the dialog with yes, but I still need to check how it handles dialog answers.